Booting the game repeatedly in one process, for example in tests, can carry a stale "scene is loading" state from the previous run into the new one. Each boot should start with nothing loading, just as a real app launch does, so runs stay independent.

Today LoadingScreen.isLoading has a private setter. The only reset is an OnLaunch method tagged RuntimeInitializeOnLoadMethod(BeforeSceneLoad), which the engine runtime invokes on app start. Boot, however, resets engine state through EngineHost.Reset. It already clears the other static launch state itself: cloudSyncSuccessful, InputLocker, startBoosters and isTesting. It never touches isLoading. If an earlier boot left a load in progress, the next boot probably sees isLoading still true, and code that checks it may refuse or skip work.

I keep the reset in one place, Boot, next to the other launch resets, rather than keeping the attribute hook and hoping it fires in this harness. That means opening the setter and dropping OnLaunch. The wider setter is a tradeoff, and other writers should still get a look. I also update the Boot comment. A test should set isLoading to true, call Boot again and expect false.